The graph control's scroll bars have two problems. Dragging either bar as far as it goes stops short, so the last part of the graph (its right or bottom edge) can never be scrolled into view. Also, the control lets a subclass supply its own node control, but if that control is not derived from the standard node base class, any scroll throws a null reference exception. Both bars should reach the full extent of the graph, and scrolling should move every child of the drawing panel whatever its type, without crashing.

Right now, when the graph's extent is wider than panelDraw, I set hScrollBar1.Maximum to the overflow divided by SCROLL_COEFF_X plus one, then set Value, then set LargeChange to a tenth of that plus one. The vertical bar does the same with SCROLL_COEFF_Y. The trouble is that a WinForms scroll bar that the user drags can only reach Maximum − LargeChange + 1, not Maximum. In the comment's example, the range is 41 and LargeChange is 5, so the thumb stops at 37, and the last few steps of the graph stay out of reach. That is the "can't reach the end" complaint.

My fix is to keep computing the range and LargeChange just as now, and then raise Maximum by LargeChange − 1. The reachable end then lands exactly on the original range, 41 in the example, with Maximum at 45. I prefer this over shrinking LargeChange to 1 or dropping the +1 terms, because those change how paging and thumb size feel, and I only want to move the end point. I add the increase after Value and LargeChange are assigned. Value is computed from extent.Left, so it stays within the old Maximum and needs no clamping. LargeChange is still derived from the unadjusted range, so page size is unchanged. I update the comment with the new numbers. The else branches for when the extent fits are left alone.

The second problem is in the scroll handlers. Each one loops over panelDraw.Controls and casts every child with `as GraphNodeCtrlBase` to toggle lockLocationChanged around the Left or Top shift. A child of any other type gives null, and the dereference throws. CreateNodeControl is virtual and documented as the override point, so this is a real path. Skipping non-node children would leave them stranded while the nodes move, so instead I take the cast once into a local, set and clear the lock only when it is non-null, and still move every control. The try/finally stays, so a node's lock is always released. The doc comment on CreateNodeControl should say that selection acts only on GraphNodeCtrlBase children while scrolling moves every child. Other places that cast children blindly, such as the selection code, probably need a look too.

Tests should pin down a few things. With an extent wider than the panel, setting the bar to Maximum − LargeChange + 1 should match the computed range. The same should hold for the vertical bar. A panel holding a plain Control next to a node should scroll with no exception, and both should shift by the same offset. After a scroll, each node's lockLocationChanged should be false again.